When the client runs under a culture that writes decimals with a comma, such as German, the purchase-order "mark line received" calls put quantities and actual unit costs into the query string as "2,5" instead of "2.5". The server expects "2.5". These URLs should always use a period as the decimal separator, whatever the user's regional settings are, so receiving stock works the same everywhere.

Both UpdateLineReceived overloads in PurchaseOrderApiClient build their URL with plain string interpolation. That formats qtyJustReceived and actualUnitCost.Value with CultureInfo.CurrentCulture, so under de-DE the query becomes qty=2,5. The doc comment on the short overload even says it uses the current culture. The fix I want is to wrap each interpolated string that carries a decimal in FormattableString.Invariant. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but wrapping the whole string is shorter and covers any value added to it later. I'll do the same in ProductionApiClient.CreateTemplateFromRecipe, which has the same qty problem.

The changedBy fragment has no numbers and already goes through Uri.EscapeDataString, so I leave it alone. A blank changedBy is still omitted. Both doc comments need to say "invariant culture" now. For tests, I'll run the calls under de-DE using a helper that restores the previous culture afterwards. The fake server should then see exactly qty=0.5 for the short overload, and qty=2.5&actualCost=1.25 for the long one given a " " changedBy. For production, it should see qty=2.5 on the template GET.